Several test classes each carry their own copy of the code that calls an ASMX web service over SOAP in a browser session: building the envelope, setting SOAPAction, posting, and pulling out the result. The copies have drifted: the greedy or lazy result match, the handling of a missing result, and the soap:Fault check all differ between them. One shared call on the test browser should replace them, so every test calls services the same way.

In this class, Soap builds the envelope for EliminationVoucherService, putting each name/value pair of args into an HtmlEncoded element. It puts the SOAPAction header on an HttpRequestMessage and sends it through b.Client. It then reads the result with a greedy (.*) match and returns "" when nothing matches. The ReportService copies attach SOAPAction to the StringContent, match lazily with (.*?), and take Groups[1] whatever happens. One of them also asserts that the reply has no soap:Fault. The audit test already passes the service name as a parameter. These are four near-identical helpers that differ in small ways nobody chose on purpose, so a fix in one never reaches the others.

I'll move the logic onto Browser as one method that takes the service name, the method and the paired args, because every copy already takes a Browser and uses its Client and BaseUrl. The local Soap here becomes a one-line forward, so its callers stay as they are. The System.Net.Http and System.Text usings then go, since nothing in the file needs them. For the shared version I still have to settle the lazy versus greedy match, whether to assert on soap:Fault, and what a missing result returns, because each class relied on its own choice. An odd number of args still throws on args[i + 1]. The existing tests, with their unchanged assertions, should pin down that the behavior is kept.